In `formNewHero.Show`, the local variable holding the spawned map character is named `Hero`. That PascalCase name looks like a type or member rather than a local, which makes the method harder to read and easy to confuse with other hero-related names in the project. Please give the local a clear, conventional name and update the doc comment to match. Nothing about how the hero is spawned, parented, activated or labelled should change.

Right now `Show` declares a local `GameObject Hero`, set to null. It fills it through a switch on `_Hero`: values 1 to 5 each instantiate one prefab from `Characters/Map`. It then parents the instance to this transform, activates it, and sets `label.text` from a term key built out of the number. The trouble is only the name. `Hero` sits next to the parameter `_Hero`, and the two differ by one underscore. Its capitalisation also matches what the project probably uses for types and properties, so a reader can mistake it for a field or class. I'm renaming it to `heroObject`. That name is camelCase like a local should be, and it says the thing is a GameObject, not a hero model. I'm leaving `_Hero` alone, because renaming the parameter would touch the method's signature for little gain.

The rename has to cover every use: the declaration, the five switch assignments, the `SetParent` call and the `SetActive` call. The doc comment names the variable too, so it must say `heroObject`. The label lookup doesn't use the local, so it needs nothing. Behaviour should be identical. The handling of values outside 1 to 5 is a separate matter and isn't touched here. A test should call `Show` with each value from 1 to 5. It should check that an active instance ends up parented under the form and that the label is set from the key `hero_0N_welcome`.